The dashboard start test points the settings provider at a fresh, uniquely named XML file in the temp folder on each run, but never deletes it. Those files pile up in the temp directory across test runs. The test should clean up after itself.

Right now the test builds a path under Path.GetTempPath() from a "brarivan-tests-" prefix and a new GUID, then assigns it straight to BrariVanSettingsProvider.SettingsFilePath without keeping a reference. Anything the provider writes during Start probably lands there. Since each run uses a new GUID, nothing reuses or overwrites the file, so every run leaves one more file behind. The test already has a finally block that resets the add-in instance through addInInstance.SetValue(null, null). That is the natural place for cleanup, because it runs even when an assertion fails.

I'll hold the path in a local, settingsFile, assign that to the provider, and call File.Delete(settingsFile) in the finally after the existing reset. File.Delete doesn't throw when the file is missing, so this holds even if the provider never writes the file. The local is declared before the try, so the finally can reach it. Reading the path back from the provider's property would also work, but a local is clearer. No other code needs to change.